When a named-pipe server is stopped and a new server with the same pipe name is started, a running client never finds it again. It sees the disconnect and then stays dead. We want the client to keep waiting after it loses the server and to reconnect on its own once a server is listening again, until Stop is called on the client.

For that to work, stopping the server has to be clean. Stop should end the listener promptly and never leave a client believing it is connected to a server that is shutting down. Otherwise the reconnect can attach to the wrong instance or hang.

Today Stop clears _shouldKeepRunning outside the lock and closes the known connections. It then wakes the listener thread by connecting a throwaway NamedPipeClientStream with a 50 ms timeout. In WaitForConnection, the listener creates a NamedPipeServerStream, blocks in WaitForConnection, and drops whatever arrived if the flag is now false. A retrying client can get in exactly there. Its Connect succeeds against the dying server's last listening instance, its stream reports connected, and the server quietly disposes it. The throwaway client is also fragile. If a new server with the same name is already listening, it can land on that instance and show up there as a real client that vanishes at once. There is a further race: a connection that finishes WaitForConnection while Stop runs is not yet in _connections, so Stop never closes it, and it gets added afterwards.

I'll drop the dummy client and keep the stream being listened on in a field, _listening. Stop sets the flag and disposes that stream inside the same lock that guards _connections, and disposing it ends the wait. WaitForConnection creates the stream under the lock and returns straight away if stopping has begun. If the wait throws after Stop, it returns; any other exception is rethrown. Before registering a new connection it takes the lock again, clears _listening, and disposes the stream instead of adding it if the server has stopped. The flag and the listening stream are then always changed together.

Connecting is not enough to tell a client it has been accepted, because a connect can succeed against a server that is about to drop it. So the server writes one byte and flushes right after accepting. An IOException there means the client already left, and the stream is disposed. The client side needs a matching change. It creates a fresh client stream per attempt and discards any attempt that does not receive that byte in time. After a disconnect it starts connecting again unless it has been stopped. The connection's read loop should also treat an IOException from a broken pipe as end of stream, so the disconnect is reported rather than raised as an error.

A test should start a client before the server and check that both sides see the connection. It should stop the server and check that the client sees the disconnect. Then it should start a fresh server under the same name and require a second Connected on the client, plus a message pushed by the client arriving at the new server.